The service categories (foot skin, acne, scratch, cupping, moxibustion) are identified by bare integers 0 to 4 throughout the game. The sell panel's switches, the per-category tool-unlock rows, the pending-service list, the recommendation screen and each mini-game's entry code all hard-code these numbers. Reading `case 3` or `gameToolUnlock[2]` means remembering which category that is, and one wrong digit silently opens the wrong panel or reads the wrong unlock row. Every place should refer to categories by name. The numeric values, saved data and behaviour must stay exactly as they are.

In SellPanel, two switches key off an int category. The refresh path picks the tool-list content from FeetSkinPanel, ScrachPanel, CuppingPanel or MoxibustionPanel for cases 0, 2, 3 and 4. It has no case 1, because acne has no tool panel. The dispatch in SetInfo maps 0 to 4 onto SetFeet, SetAcne, SetScrach, SetCupping and SetMoxibustion. SetFeet, SetScrach, SetCupping and SetMoxibustion each clone a fixed row such as gameToolUnlock[0] or gameToolUnlock[4], so flipping flags never touches saved data. Nothing about the logic is wrong. The problem is that the meaning of each number lives only in the reader's head and in scattered comments.

I'll express every one of those numbers as a cast from the Act enum: (int)Act.FeetSkin, Act.Acne, Act.Scrach, Act.Cupping and Act.Moxibustion. It is tempting to go further and change SetInfo, nextServices and the jagged gameToolUnlock array to be typed on the enum itself. I'm not doing that for two reasons. gameToolUnlock is serialized game data indexed by position, and nextServices is a list of ints shared with PayMgr and RecommendPanel. Retyping them would spread well beyond this file and risk save compatibility. Casting at each use site keeps every call signature and stored value identical, and still gives each literal a name. The member is spelled Scrach to match the existing panel and method names, even though the game state is spelled Scratch.

The critical invariant is that the enum's underlying values are exactly FeetSkin 0, Acne 1, Scrach 2, Cupping 3, Moxibustion 4. If any member drifts, the refresh switch would grab the wrong panel's content. SetFeet would clone another category's row, and old saves would read mismatched unlock flags. The Acne row is deliberately empty (new int[] { }). The refresh switch should still have no Acne case, so nothing is refreshed for it, exactly as today. In RecommendPanel, a value outside the five cases must still fall to the FeetSkin default.

This only pays off if it is done everywhere at once. The other sites are GameData's initial unlock table, the four tool panels' isLock checks, the Contains and Remove calls on nextServices in each Clear class, the SellPanel.SetInfo calls from FeetSkinClear and CuppingClear, and the RecommendPanel switch. Anything left on a raw literal still works, but it defeats the point. Remaining literals elsewhere in the project still need a search. Comments like CuppingPanel's "Index 3 selects the cupping entry" become stale and could be reworded, though stale wording does not affect behaviour.

A test should pin each Act member to its integer value, 0 through 4. It should check that a freshly initialised GameData still has row lengths 5, 0, 4, 4, 4 with element 0 set in every non-empty row. SetInfo should dispatch to the same Set method for each category as before. For Cupping, the unlock row read by the sell panel should be the same array the CuppingPanel checks.